The "Time sensitive contents hidden. Open to view." placeholder is hardcoded in more than one place, as are the "You have a new message" and "File attachment" notification texts. These copies can drift apart. Each user-facing string should be defined once, so the inbox and notifications always show the same wording.

In the view model, ContentPreview is set to the literal "Time sensitive contents hidden. Open to view." in two branches. Both cover a time-sensitive message received by us that is not yet read or burned. Another class keeps its own HiddenContentPreview const with the same text, and its comment says it is meant to match the inbox. The notification code repeats "You have a new message" and "File attachment" inline. ArmourStrings already centralises texts such as CharredMessage and NewMessage, so I'll add TimeSensitive and Attachment there and point every site at them. I prefer that to having the view model reuse the other class's private const, which can't be referenced from outside that class anyway.

HiddenContentPreview can keep its name but be defined as ArmourStrings.TimeSensitive. That still compiles as a const, because the new value is itself a compile-time constant. I'll also correct the NewMessage doc comment: notifications show that text when previews are off, not only on macOS. Behaviour should not change, so a test only needs to check that the previews and notification texts are identical to before.